The sand clock's sand level eases toward its target but never actually reaches it. It keeps creeping by ever smaller amounts, so the level never settles exactly on the intended value. Once it is close enough, it should land on the target and stop.

Right now CanviarNivellArena passes Mathf.Lerp(sandOriginal, sandFinal, Time.deltaTime*floodiesConsum) to ChangeSandLevel. Each frame this covers a fraction of the remaining gap. Unless that fraction reaches 1, the gap only shrinks and never closes, so the level approaches sandFinal without ever equalling it. Any code that waits for the level to match the target exactly would probably wait forever. That needs a look.

I would rather snap than rewrite this as a constant-speed MoveTowards. Snapping keeps the existing easing feel and the dependence on floodiesConsum. I compute the lerped value first. If the absolute distance from it to sandFinal is under 0.01, I pass sandFinal itself. The check is on the distance, so it works whether the sand is rising or falling. A test should confirm that repeated calls end exactly on sandFinal, and that values 0.01 or more away from the target are left unchanged.